The error-log tests sometimes fail on Mono even though the expected Chinese line is in the log file. Reading the GB18030 log through a stream can drop a character that falls across a buffer boundary, so the assertions miss text that was written. The tests should read the log reliably and pass whenever the line is present.

Two tests read Site.LogFile with File.ReadAllText and the GB18030 encoding, then assert that a message is contained in the result. One expects "异常信息：磁盘已满 自定义错误描述：自定义" and the other expects "NoSuchCatalog". ReadAllText goes through a StreamReader that decodes in chunks. Mono's GB18030 decoder appears to lose a multi-byte character when the buffer cuts it in two, so a line can be corrupted depending on where it lands in the file. When that happens the assertion fails even though the logger wrote the right text.

I'll add a small helper that reads all the bytes and decodes them in one GetString call, so no character is ever split, and use it in both places. I'm not changing the encoding or the expected strings, because the bug is in how the text is read, not in what the logger writes. A short doc comment on the helper should explain why plain ReadAllText is avoided, so nobody switches back to it. It's worth checking the rest of the file for other reads of the log that use the same stream-based pattern.